Saving an emergency contact with a non-Indian number fails validation, because the local-number check assumes Indian formatting whatever country code is picked. International numbers should be accepted when a non-Indian ISD code is chosen. Also, the emergency-number country code picker is sometimes left unset, both when no ISD code is stored and when loading throws. It should always be set up.

The emergency contact validation checks EmergencyPhoneIsdCode and EmergencyPhoneAreaCode against their own patterns. It then matches EmergencyPhoneNumber against _emergencyPhoneNumberRegex and requires the combined length to be under 20. That number pattern is applied whatever the ISD code is, and it is probably tuned for Indian mobile numbers. A valid foreign number can therefore never pass. I want to pick the pattern by country code instead. Only "91" or "+91" keeps the existing regex, and anything else uses an international pattern, _emergencyIntlPhoneNumberRegex. I still need to check that this field exists, or define it, with suitably loose digit rules. The ISD and area checks and the length cap stay as they are. Tests should cover an Indian number under both "91" and "+91", a foreign number under another code, and a number that hits the length limit.

While loading the emergency contact, PopulateEmergencyNumberISDCodePicker runs only in one branch. When that branch is skipped, or an exception is logged through GoAppCenter, the picker is never set up. I will call InitiateISDCodePickerEmergencyNumber in the else branch and in the catch block, so the picker is always populated.